Comparing a ReportColor against null with == or != throws a NullReferenceException. This happens, for example, in "if (color == null)" or when either operand is an unset field. Null comparisons should behave like standard C# equality semantics and return true or false without crashing.

Today the overloaded == and != on ReportColor go straight to member access on both operands. They compare Value, Color, Name and the remaining fields with no guard. If either side is null, dereferencing left or right throws. A user-defined == also shadows reference equality, so callers have no natural way to write a null check that works. I can't use left == null inside the operator itself, because that recurses into the same overload. So I'll use object.ReferenceEquals.

The plan is to first short-circuit identical references, which covers both sides being null and also saves the field comparison for the same instance. If exactly one side is null, the result is unequal. Then I fall through to the existing field-wise comparison. I'm putting this in both operators rather than having != negate ==, so the existing field logic stays as it is. Tests should cover null == null being true, null vs instance in both orders being false for == and true for !=, the same instance, and two distinct instances with equal fields.